Three problems in the processing code need fixing. When a batch is sent over FTP, the file list records the wrong column, and the FTP host is hard-coded, so it cannot be changed per installation without rebuilding. In the "M" description mode nothing is loaded into the communication XML before the invoice parser runs, so that mode has no input. And a single fixed-format file goes through its own copy of the directory logic, which has drifted from it. One file should be handled exactly like one file in a folder.

In the FTP branch, `xmlel.FileList` is redimensioned from `filelista` and then filled in a loop. Column 1 takes `filelista(honnan, 0)`, which is the source's column 0. The target column is 1, so copying column 0 looks like an index slip. Column 1 of `filelista` is the value that belongs there. The call to `myFtp.connect` also passes a literal host string. I want the host to come from application settings, so each deployment can point at its own server. The user and password arguments stay as they are.

The `desc = "M"` block currently holds only a comment saying nothing is returned. `xmlel.descszamlaparser()` is then called anyway. For the "M" case, `xmlel.CommXML` is probably never populated from the input, so the parser runs on stale or empty content. Loading `file` into `xmlel.CommXML` inside that block gives the parser the document it expects. I should check that `CommXML` is an `XmlDocument` that has been created by this point, because calling `Load` on Nothing would throw.

The fixed-format TXT branch splits on `konyvtar`. The folder path loops over `Directory.GetFiles(file, "*." & fileext)`, and the function is called twice for that. The single-file path repeats the work by hand: it builds a `CFixTXT`, calls `feldolgoz(Nothing, 0, 0, 1, Nothing)` and `attr_rendez`, sets `ID` to "1", and appends to `szamlak`. I could align the two copies, but they would drift again. It is simpler to build one string array, either the folder listing or a single-element array holding `file`, and run the existing loop over it. A single file then gets the loop's counter-based ID, which should start at 1 because `x` starts at 1. It also gets the same per-file logging and error handling. Listing the folder once instead of twice is a small bonus. The now-unneeded `If konyvtar … Else … End If` wrapper goes away.

Edge cases: with a single file the array always has one element, so the "no .ext files in this folder" message can only occur in folder mode, which is correct. If the single path does not exist, the failure now comes from inside the loop's `CFixTXT` construction rather than a dedicated branch. I should confirm that the loop's error path still adds to `hiba` and jumps to `kimegy` as before. The old single-file branch logged "feldolgozása kezdődött/kész" around the file. The loop has its own log wording, so the log text for single files changes slightly. The settings entry for the FTP host must be added to the project settings with a sensible default.

Separately, `CFixTXT` uses `elem.Attributes.Item(prop)` when checking attributes. I'll switch it to the default-indexer form for consistency. This is purely cosmetic.

A test should cover three things. It should check that a single TXT file produces the same `szamla` output, with `ID="1"`, as a folder containing only that file. It should check that `FileList(i, 1)` matches `filelista(i, 1)`. And it should confirm that the "M" mode actually parses the contents of the input file.